When the main form comes up, nothing loads the receipt report templates. The first printer's receipt needs factor1.mrt; factor2.mrt and factor3.mrt serve printers 2 and 3 when present. The templates should come from the folder under HKLM\software\cyvelin\pathsandogh. A missing receipt template should surface as an error. Missing optional templates should just switch those printers off.

The class already has stireport, stireport2 and stireport3 fields and print1..print3 flags. It also has isReportExists, which checks whether a template file exists. Nothing populates them in one place. I'll add a static loader that b1_Shown can call. It clears all three flags first, reads pathsandogh from software\cyvelin (the key the bank-sum report now also uses instead of saba), and appends a backslash.

The receipt is mandatory. I load factor1.mrt into a local StiReport and only assign it to stireport and set print1 after Load succeeds. That way a missing file throws to the caller's error block and leaves stireport null and print1 false, not a half-built report. Printers 2 and 3 are guarded by isReportExists and get null plus a false flag when absent. Tests should pin both cases: all three templates present means all flags true; an empty folder throws FileNotFoundException with nothing set; with factor1 alone only print1 is true.